In the company profile display code, two locals have misleading names. The variable that holds the formatted company introduction is called `name`, and the one holding the registered capital is called `num`. Anyone reading the code may think the company name or some count is being handled. I'd like these names to say what the values are, with the page showing exactly what it shows today.

When `ListBaseInfo.Remark` is not null, the code copies it into a string called `name`. It then turns "\r\n" and "\n" into `<br/>`, turns spaces into `&nbsp;`, runs the result through `Helper.FilterHtmlChars`, and truncates it with "..." if it is longer than `TitleMaxLength` before assigning it to `RemarkTextLable.Text`. Later, the registered capital is read into `var num` only for a null check; the label itself is filled from `ListBaseInfo.CompanyRegisterBankroll` directly. The names `name` and `num` are vague and actively misleading, especially in a method that probably also deals with the real company name. I'll rename them to `remark` and `registerBankroll`, the same kind of cleanup going on in sibling controls.

I could also use `registerBankroll` in the `HtmlEncode` call instead of reading the property twice, or pull the remark formatting into a helper. Either would change structure or evaluation order, though, and I want behaviour to stay exactly the same. So this is a rename only. I also leave the odd indentation and the `TitleMaxLength` use alone. Both locals are block-scoped, so the new names shouldn't clash with anything nearby, and a compile will confirm that. A rendering check of a remark with newlines, spaces and text longer than `TitleMaxLength` should produce identical output before and after.